The search configuration editor is shown on the territory manager screen, but its detail and definition controls live in the user-specific `TerritoryManager.User` namespace. The screen should use a shared version of these controls that sits directly under `ATControls.TerritoryManager`. That way the territory manager's configurations can be edited the same way, including the Windows client fields they are allowed to use.

In its designer initialization, the form builds `searchConfigDetailControl` and `searchConfigDefinitionControl` with fully qualified names from `ATControls.TerritoryManager.User`. Shared versions are being added in the parent namespace `ATControls.TerritoryManager`. The new `SearchConfigDefinitionControl` there offers the fields of the chosen type in a tree and has an `IsTerritoryManagement` switch, so on this screen it can also offer the fields of the Windows client configurations. If the designer keeps creating the `User` types, the screen never gets that behaviour.

The designer writes fully qualified type names, so the fix is to retarget the two constructor calls to the parent namespace. Adding a using directive would not do it, and neither would leaving the old types in place. The field declarations further down in the designer file probably use the same `User` qualification and need the same change, or the assignments won't compile. I also need to check whether the screen sets `IsTerritoryManagement`, `CfgKind` and `CfgType` on the new control. A test should open the screen, confirm both controls are the shared types, and check that the tree shows Windows client fields when `IsTerritoryManagement` is set.